QuestManager is hard to read because several locals have generic names that say nothing about what they hold. Examples are keyValuePair in loops over GlobalQuestVariables and questMarkersByTarget, list for the debug reward list and for the dropped loot list, and obj for the lock on the shared interpreter context. Reading release logic, marker ordering, prerequisite checks or loot evaluation means tracing back what each one is. Please give these locals descriptive names so the intent is clear at the point of use. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Across QuestManager, several locals carry placeholder names. When the manager releases its state, it loops over State.GlobalQuestVariables with a variable called keyValuePair and calls Release on each value. Two other methods rebuild the static orderedMarkers list from questMarkersByTarget, also through keyValuePair, before sorting by GUID. DebugGetRewardsFromQuest builds a List<QuestReward> named list and passes it by ref into DebugEvaluateReward for both step rewards and objective-set rewards. The prerequisite check copies this.interpreterContext into object obj just to lock on it. The loot branch of reward evaluation fills a List<IDroppable> named list, either from a DropVar or from the droplist, then turns it into the loot array.

None of this is wrong. The cost is that a reader has to look back to the declaration to learn what list or obj means. In the loot code that is particularly annoying, since the same list is filled in one of two ways and then converted. The comments around these spots already explain the intent, such as the shared interpreter context being locked and cleared, or Picks of 0 letting the droplist decide. The names are the weak part.

I'll rename each local to match its role. The global variables loop variable becomes globalVariablesEntry, and the marker loop variable becomes targetMarkers in both places it appears, since each entry holds one target's marker list. The debug reward list becomes debugRewards and the lock object becomes interpreterContextLock. The loot list becomes droppedItems, which fits both the AddRange from the DropVar enumerable and the Drop call on the questManagementService target. I considered deeper changes, like locking on this.interpreterContext directly or pulling the duplicated marker-ordering loop into a helper. I'm holding back because this task is only about names, and either of those would change structure in code that touches a shared static list and a lock. The lock goes on the same object reference as before, just through a better-named local.

I have to check for collisions. The loot method already has locals like picks, questVariable, enumerable, loot, localizationKey and descriptionLocalizationKey, so droppedItems must not clash with any of them. The same goes for the marker methods, which use loop indices and a markers local, and for the debug method, which has emptyVariableRepositories and questRewardDefinition. Every reference must be updated together, or the code won't compile: the ref argument in both DebugEvaluateReward calls, the return statement, the Drop call and the ToArray call. DebugEvaluateReward's own parameter names, rewards and dummy, stay as they are. Renaming them is outside this task and would only add churn.

These are all method locals, so nothing outside the method can see them. No other file needs to change, and serialization and public API are untouched. The only thing that could break is a missed reference, and the compiler will catch that.

For tests, any existing coverage of quest release, marker ordering, prerequisite evaluation and reward evaluation should pass unchanged. In particular I'd want to keep checking that rewards read from a DropVar with an empty variable repository still log an error, and that markers come out sorted by GUID. A build plus the existing quest test suite is the right bar. New tests aren't warranted for a rename.